The calibration screen logs its events under `TipoEvento` names that no longer match the event naming used elsewhere. These are `Zero`, `AjusteSecao`, `AjusteCanto` and `Backup`. The project is moving to one shared set of event names, so zero calibration, section or cell adjustment, and calibration-data import need to be recorded under names that the descriptions, e-mail alerts and monitoring logic can recognise.

This form calls `lDados.RegistraCalibracao` at four points. It passes `TipoEvento.Zero` after capturing the zero counts. It passes `AjusteSecao` or `AjusteCanto` after an adjustment, depending on `optSecao.Checked`. It passes `Backup` when it finishes importing calibration data. The description switch, the e-mail text builder and the monitoring check are all being moved to names like `CalibracaoZero`, `CalibracaoSecao`, `CalibracaoCelulas` and `ImportacaoDadosCalibracao`. Once that happens, these old names probably fail to compile, or they no longer match any case in those switches. The events would then get empty descriptions or be skipped by the count logic.

I map each call to its counterpart. Zero becomes `CalibracaoZero`. Section adjustment becomes `CalibracaoSecao`. Corner adjustment becomes `CalibracaoCelulas`, because the corner adjustment here is done per cell. The import path becomes `ImportacaoDadosCalibracao` rather than any backup-style name. Adding aliases instead would keep two vocabularies alive. Other callers of the old names still need checking. A test should confirm that each action records the expected event type and that its description is not empty.